The random helpers in the Staple utilities (picking a random element, shuffling an array, a coin flip) are stubs that throw NotImplementedException, so any game code calling them crashes. They need working implementations built on Unity's random generator.

Right now RandomUtility declares PickRandom, Shuffle and Bool, but each body just throws NotImplementedException. The file also pulls in a long list of unused usings (UI, Audio, InControl, WandWars and others). The neighbouring Staple helpers are being filled in at the same time, so this one should get real bodies too. Everything should go through UnityEngine.Random so seeding stays consistent with the rest of the game. PickRandom indexes with Random.Range(0, Count), whose int upper bound is exclusive. It will still throw on an empty list, which I accept as a caller error. Bool compares Random.value < 0.5f.

For Shuffle I'm using a Fisher–Yates pass from the end, with j drawn from Random.Range(0, i + 1), so j is inclusive of i. That keeps every permutation equally likely, which the naive swap-with-any-index approach does not. The method mutates the array in place and returns the same array. The signature suggests callers may use the return value, so I'll document that in a summary. Tests should check that Shuffle keeps the same multiset of elements and hands back the same instance, and that PickRandom only ever returns list members. Only System.Collections.Generic and the Random alias are needed as usings.